Pasting keyframes a second time goes wrong. The earlier paste's keys are moved or added again, because every paste reuses the same copied keys. A paste also cannot be undone. Starting playback from the timeline colours the play button off the UI thread.

The timeline tests should hold these behaviours in place:
- Two pastes at different scrubber times each leave their own keys.
- Undo takes back only the last paste.
- The play button shows playback, with the colour set on the UI thread.

The paste test also should not depend on where the mouse happens to be.

The paste test copies keyframes, sets the scrubber to 50 and pastes once. It then works out the landing time from View.MouseOverTime, because PasteKeyframes uses the mouse time when it is not -1. This makes the outcome depend on the pointer's position. It also hides the real bug: PasteKeyframes reuses CopiedKeyframes itself. A second paste would move the keys from the first paste, or put the same key objects into the track twice.

The fix in the timeline makes each paste work on a deep clone of the copied keys and pushes an undo snapshot first. Sequence probably needs to be serializable for that clone.

To pin this down, I set MouseOverTime to -1 through reflection so the scrubber decides where each paste lands. I paste at 50 and again at 70. Then I assert that no key object appears twice in "Far Clip" and check the key times against the set 10, 12, 50, 52, 70, 72. The 10 and 12 are probably the originals. One undo must leave 52 in place and remove 70, which shows that each paste is its own undo step.

For playback, hkPlayKeyframes sets UpdateKeyframes from a worker task. That setter colours the buttons, so the fix is an Invoke. The test finds btnPlay and hooks BackColorChanged to record whether InvokeRequired was ever true. It then waits until the button's colour differs from the timeline's and asserts that no change happened off the UI thread. This check goes before the existing stop-at-last-key wait, so it observes the colour while playback is running.